The notification settings screen lets the user enable or disable sound and light only when the platform allows it. Vibration has no such control, so its toggle cannot be made unavailable. The screen should be able to mark vibration as changeable or not, in the same way as sound and light.

The notifications ViewModel holds VibrationEnabled and SoundEnabled. It also holds CanChangeSound and CanChangeLight, which the settings page sets per platform. CanChangeSound is !DeviceFactory.IsIos || useVibration, and CanChangeLight is DeviceFactory.IsAndroid. Vibration has no matching availability flag, so the view probably cannot bind its toggle's enabled state to anything. I'll add a backing field _canChangeVibration and a CanChangeVibration property. It uses the same NotifyIf pattern as the others, so it raises a change notification only when the value really differs.

Where the page builds the ViewModel, I'll set CanChangeVibration = true for now, because no platform restriction is known yet. That keeps current behaviour the same while giving the UI something to bind to. The page's markup probably needs a binding to the new property, and that still needs a look. A test should check two things: setting CanChangeVibration to a different value raises PropertyChanged with its name, and setting the same value raises nothing.